The recompiled ARM9 function files each declare their own file-local type aliases. Some use XInt, XUInt and XHalf. Others use u32 and s32. Every one of these names only means a standard integer type: XInt and XUInt are UInt32, XHalf is UInt16, u32 is UInt32 and s32 is Int32. A reader has to check the top of each file to learn what a cast like (XInt) means, and the two naming styles make the files inconsistent with one another. I want these files to use the plain C# keywords uint, int and ushort directly, with no change in behaviour.

In this file the header declares two aliases, XInt and XUInt, and both map to System.UInt32. The body uses them only as casts. They appear on stack offsets in the push and pop sequences, on load and store displacements such as ctx.R5 + (XInt)0x64, on the zero immediate in the two adds-with-zero blocks, on the carry computation after the shifts, and on the final WriteCPSR argument. The two names give the reader no information, since they are the same type. They also suggest a signed/unsigned split that does not exist here: XInt reads as signed but is UInt32.

The other recompiled files have the same pattern. One also declares XHalf as UInt16. Another group uses u32 and s32 for locals and casts in the flag computations. The cleanest result is for every file to say uint, int and ushort directly. A reader then knows the exact type at each use without looking at the file header.

I could keep a single shared alias through a global using, which would make it easy to change the width later. That benefit does not matter here. These are ARM9 registers and addresses, and they are fixed at 32 bits. A project-wide alias would still hide the real type at every use. I will keep the existing cast shapes, replacing (XInt)16 with (uint)16 and not with 16u, so that each line reads the same as before apart from the type name.

Behaviour must not change, so each replacement has to map to the right type. XInt and XUInt both become uint, and u32 becomes uint. s32 becomes int, and this matters because the N and V checks depend on the signed reinterpretation, as in (int)__sum < 0. XHalf becomes ushort. I also have to check that no file gave an alias a different target than the others. In the lines in front of me, XInt and XUInt are UInt32, XHalf is UInt16, u32 is UInt32 and s32 is Int32. The files I cannot see still need a look before I apply the same mapping to them. Removing the using lines means that any missed use will fail to compile, so the compiler will catch leftovers.

The change reaches past this file. Every generated function file with these alias declarations has to be edited in the same way. If the emitter that produces these files still writes the aliases, it probably needs the same fix, or regeneration will bring them back. I need to check that. A project-wide search for XInt, XUInt, XHalf, u32 and s32 should come back empty afterwards.

For testing, the build succeeding with the aliases removed shows that nothing refers to them any more. The semantic checks are the ones that matter. The N and V results from the adds blocks and the C flag from the shift-left test need to stay identical. So do the push and pop stack offsets and the CPSR Thumb-bit update. Running the existing recompiled-function tests, or comparing traces before and after on a known input, should show identical register, flag and memory state.